In the FIFO view, if frame headers are switched on and applied with Write, without a FIFO Flush, while the FIFO still holds frames read without headers, the frames streamed afterwards are not logged correctly. The log should then carry a header column ahead of X and Z, and every frame should appear exactly once, with no blank or garbage rows. Users change FIFO settings mid-session all the time, so a log that silently goes wrong after one setting change cannot be trusted. The existing streaming check should also cover this case.

The FifoViewStreamsTheFifo test starts streaming, waits until the log has more than 175 rows, stops, and then checks the log inline. It reads each row's X and Z from columns 5 and 6. The simulated signal is 8000·sin(πt) on X and 8000·sin(πt + 2) on Z, so each row's phase can be recovered with Atan2. The test asserts that the phase step between consecutive rows is between 0.8 and 1.2 of one 10 ms frame. That rules out a dropped last frame, and it rules out the row before it being logged twice, which would show up as steps of 0 and then 2.

Nothing covers changing the header mode while old headerless frames are still in the FIFO. When chkFIFOFrameHeaderEnable is ticked and btnWrite is clicked without a flush, the stream reader probably switches straight to parsing with headers. It then reads bytes that were written headerless, which misaligns the frames and produces blank or garbage rows. It may also write rows whose columns do not match the new header layout. The fix itself belongs in the FIFO reading and logging code, in files I still need to look at. Whether it drains the stale frames, resynchronises, or flushes as part of the write is decided there. This test pins down the outcome the user sees rather than any one mechanism.

On the test side, I will move the phase check into a helper, EachFrameOnce, that takes the log and the column where X starts. The check is identical for both runs; only the column differs. With headers on, a header column comes before X and Z, so the second run checks from column 6 instead of 5. Copying the lambda and the Assert.All would only duplicate a delicate formula.

After the first check passes, the test ticks the header checkbox, clicks Write, and restarts streaming. It waits until the log has more than 2 × 140 rows, stops streaming, and runs the helper with column 6. The second run appends to the same log as the first, so the helper checks the whole log. Rows written with the old layout would parse wrongly in the new column positions, so a stale or mis-shifted row should fail the same 0.8 to 1.2 step bound. A blank row would be filtered out by Rows, leaving a step of 2 across the missing frame, so it fails the test too. I want to confirm how the log handles a layout change partway through, because that decides whether one column index really fits every row.